The Active Directory configuration feature has three problems. Copying a field set breaks because each new item copies a "DisplayName" value, but the list uses "Title" for that value. Deleting a field set's items from the core profile list fails or leaves items behind. The format/field-type list helpers fail when they run, because Create, Apply and Delete2 expect a Web and a FormatList to be set up already. Copying, deleting and format operations should all work reliably against the site's root web.

The field set copy routine builds each new item by setting FieldSetUid to the new field set uid and copying columns from the source item: AllowView, AllowEdit, AllowSearch, AllowEmptyValues, AllowMultipleValues, and one named "DisplayName". The human-readable label is probably held in the list's standard Title field, so reading or writing "DisplayName" throws or copies nothing. I'll copy "Title" to "Title" and leave the other columns alone. I'll also check that whoever reads these items later uses Title too.

The delete routine walks the SPListItemCollection with foreach and calls Delete on each item. Deleting removes the item from the collection being enumerated, so this either throws or skips every other item. The usual fix in SharePoint is to index backwards from items.Count - 1 down to 0 and call items[i].Delete(). Each removal then only shifts positions that have already been visited. I'd rather do that than gather IDs first and delete them by ID afterwards, because it is the smallest change and keeps the existing CoreProfileList.Update() and the return true.

Create, Apply and Delete2 all check FormatList against null and then use Web.AllowUnsafeUpdates. Nothing in these methods assigns Web or FormatList, so they depend on state set up somewhere else, and that state is probably missing or stale when they are called. I'll have each method open its own SPSite from SPContext.Current.Site.ID inside a using block, set Web to site.RootWeb, and get FormatList from ActiveDirectoryConfigSetup.GetOrCreateFieldTypesList(Web). The using block disposes the site. RootWeb belongs to the site, so I don't dispose it separately. Still, Web keeps pointing at a disposed object after each call returns, so any other member that reads Web later needs a look. This also needs a live SPContext; a timer job or a feature receiver with no context would hit a null reference here. I'll keep the body's indentation as it is and only wrap it in the new scope.

Tests should pin down four things. Copying a field set keeps the Title on every new item. Deleting a field set with several items leaves none. Create, Apply and Delete2 work on a fresh instance where nothing has set Web or FormatList beforehand.